The ads tests reach into the game instead of playing it. They call UI handlers by component and method name, raise the game-over event with a blank collider, set tutorial flags by hand, and press golden-shop buttons that a player cannot reach because the game hides them. They can pass while the real path to an ad or a purchase is broken. I want every ads scenario driven through controls and collisions a player actually meets: coins video, interstitials on game over, and no-ads. The coins-video test should cover only whether it pays.

Today `StartPlaying` calls `GameScene.Consented` and then presses `ButtonSubscriptionWindowClose` on `SubscriptionControl`. The tests that follow patch the save by hand: one clears `newModsTutor` and `swipeTutor`, another calls `RestoreSetTutorComplete`. Mode switching invokes `ButtonSwitchMode` on `GuiManager` with a string argument. `LoseOnce` builds an empty `Collider` and passes it to `EventManager.GameOver`. `BuyNoAds` calls `ButtonNoAds` on `GoldenShopControl` without opening anything. None of this goes through what a player sees, so a hidden button or a broken tutorial step would never fail these tests.

The shared helpers now let me act as a player. `GameScene.Play` takes a fresh save through consent, the disclaimer, the closed premium offer and the played tutorial. `PlayerActions.Press` takes a control path. The golden-shop tests gain a way to open the golden shop the way a player must: through the knife shop and the get-coins button on a coin knife that costs more than the player holds. So `StartPlaying` becomes `Play` plus a few frames, and the tutorial-flag edits go away. For the interstitial test I still need a player past the next-modes hint. Playing ten game overs there would duplicate the test above it, so I clear `gotoNextModsTutor` and leave a comment saying why. It is the one remaining save edit, and it is narrow.

`LoseOnce` should be a real loss. I take the current knife from `GetCurrentWeapons` and find the nearest active `PlatformControl` under the generator. I swipe, let the knife's `HeightTrigger` leave that platform, and collide its blade with `GameOverTrigger`. The game restarts half a second later, so I wait 0.75 s to be past the restart before the next loss. An edge case: only active platforms should count, or the nearest one could be a pooled, hidden one.

The coins video in the golden shop probably asks the Android activity whether a video is loaded. Without an answer the button would not show an ad. I register a `hasVideoAds` handler on `AndroidJavaObject.Handlers` that returns `AdNetwork.RewardedVideoLoaded`. Because that dictionary outlives the test, `Dispose` must remove it; the golden-shop tests need the same cleanup. I also drop the remote portion and pause values, along with the third press and the `popUpWatchingVideoCD` check. The cooldown pop-up is already asserted in the golden-shop test that gives 100 and then 200 coins. Here I want one claim only: a skipped video pays nothing, and a watched one pays 200. I rename the test to match.

`BuyNoAds` now opens the golden shop, presses `GoldenShop/NoAds`, then closes the golden shop and the weapons window so play can resume. It keeps the check on `IsNoAdsPurchased`. `SwitchModes` presses `PrevMode` or `NextMode` depending on whether the generator is in `GameMode.Trees`. The analytics tests and `GameScene` move to the same control-path calls, so the old component-and-method form of `Press` can go.

What the tests must pin down stays the same. The coins reward is unchanged when the video is skipped and rises by 200 when it is watched, with two `rewarded:CoinsVideo` shows logged. Interstitials appear at the remote first and next thresholds on real game overs and not after no-ads is bought. The next-modes hint stays on for a fresh install that has just finished the tutorial.